If a config file is loaded that begins with a section such as [Game], and a headerless key like Language is then set and saved, the key gets written under that section. On reload it belongs to the wrong section and the headerless lookup fails. Headerless keys should stay headerless across save and reload.

Right now Ini.Save walks Sections in whatever order the dictionary gives. Once a file has been read, the "Game" section already exists. The "" section is only created afterwards, when SetString stores a headerless key, so it is probably enumerated later. Save writes the "[Game]" header and its keys, then writes the headerless keys with no header of their own. On the next Load they fall under [Game]. So GetString("Language", "", "") returns the default, and the same call with section "Game" returns "fr".

The fix is to make the headerless section always come first when saving. Ordering Sections by whether the key is non-empty does that. A stable sort keeps the other sections in their current relative order, which I think is kinder than sorting names alphabetically. It also costs less than emitting an explicit marker for the empty section, since the file format has no way to express one. This needs System.Linq. The test should load a file that opens with [Game], set Language in the "" section, save, and reload. Then Language should read "fr" under "" and fall back to empty under "Game".